A payment batch's state lives in one status that mixes the keying lifecycle with posting, and "posted" is one of its values. I want the status kept as a stored letter (O while open or out of balance, C once closed) and posting recorded separately as Y/N with its date. Batches should read naturally in the stored data, and a posted batch must still refuse a second post.

Today the posting test reloads the batch and checks that BatchStatus equals PaymentBatchStatus.Posted. Post sets that enum value, and the already-posted guard tests the same value. The enum combines two separate facts, where the batch is in keying and whether it has been posted. I am splitting them. The enum becomes letter-valued with OutOfBalance = 'O' and Batched = 'C', and it is backed by a string column. Posting now closes the batch to C and sets a separate post status to Y, which defaults to N on Add. The guard now checks the post status. The batch list item drops its BatchStatus column as well.

The test can no longer refer to Posted, so it has to check the new stored state directly. I assert the raw letter, the post flag and the posted date joined into one string, "C|Y|2026-12-01". That pins what is persisted rather than only the enum mapping. The date is probably the one the test posts with. The second Post call must still return ALREADYPosted. That shows the guard still refuses an already-posted batch.